In DragonSelection's dragon-switch handler, a local variable called `id` holds a position in `GamePlayDragons`, while a parameter `ID` holds the dragon's identifier. Code that passes the list position to `gp_SwitchDragons` next to `LoadSwitchedDragonStats(ID)` reads as a likely mix-up. The names should make the two meanings clear, with behavior left exactly as it is.

The handler finds where the dragon with identifier `ID` sits in `DataManager.player.GamePlayDragons` using `FindIndex`. It stores that position in a local named `id`, returns if it is -1, and compares it with `ListDragonIndex` to choose `SwitchDirection.next` or `previous`. It then passes the position to `EventManager.gp_SwitchDragons` and passes the real `ID` to `LoadSwitchedDragonStats`. The logic is sound, but `id` and `ID` differ only by case and mean different things, so a reader can easily swap them. I'm renaming the local to `index` and leaving every use of the parameter alone.

This is only a rename, so the -1 guard, the `<` comparison and the argument order all stay the same. Other managers are getting the same kind of cleanup of vague index names. No new test is needed. The existing switch behavior just has to keep working: the direction is still picked from the list position, and an unknown ID still returns early.